GetSettingValueNew can return a setting value cached for the registered owner when it is asked about a different owner. Each owner should get their own correct value, and the registered owner's cached settings should stay intact after the call.

GetSettingValueNew stores _ownerId, swaps in the requested ownerId so Get's owner check passes, reads the value, then puts the old owner back. The owner-keyed caches _settings and _settings2 are never touched during the swap. An entry already cached for the registered owner is therefore probably served for the other owner, and the other owner's values probably end up in the registered owner's caches. The doc comment admits this. Clearing the caches would fix the lookup but throw away the registered owner's warm entries. Keying the caches by owner would change every caller of those dictionaries.

My plan is to keep references to the current dictionaries. When ownerId differs from the old owner, I give the read fresh empty dictionaries and restore the originals afterwards, along with _ownerId. When ownerId is the same, the existing caches are used unchanged. A null ownerId still goes through GetSettingOnly, which uses the separate owner-ignoring cache, so I still need to check whether it touches the swapped dictionaries. An exception inside the read would skip the restore, as it already does for _ownerId. The doc comment needs updating too. A test should warm the cache for owner A, query owner B, and assert that B's value comes back. It should then query again and assert that A's cached value is still returned.